The game's timing and limit values are written as bare numbers inside the logic. The death pause is 3 seconds, the game-start delay is 2 seconds, the demo timeout is 90 seconds, and at most 5 balls can be in play. Tuning any of them means hunting through the code, and the death pause appears in more than one place, so the copies can drift apart. Each value should be defined once under a clear name, and gameplay should stay exactly as it is today.

In ThisGame, the Lives setter sets TodTimer to 3f whenever lives drop. The routine that resets a life sets TodTimer to the same 3f, so the same value sits in two places. The game-start reset assigns GameStartTimer = 2f and DemoTimer = 90f. The hit handler spawns a new ball only when currentHitsTillNewBall <= 0, hitTile == 0 and balls.Count < 5. I want each of these in a single static value on ThisGame: ResetTodtimer, ResetGameStarttimer, ResetDemotimer and maxBalls. Every use should then reference that value. Static fields fit because the call sites will read them as ThisGame.X, and the values are per-game settings, not per-instance state. I'd rather not make them serialized inspector fields on the MonoBehaviour, because any scene could then override them without anyone noticing. Grouping them in an enum is also wrong here, since they are floats and an int limit.

The comparison has to stay a strict less-than against maxBalls, so the cap keeps the same meaning. TestGame has its own lives setter that sets TodTimer = 3 and disables player movement, and it should use a ResetTodtimer value as well. Whether that refers to ThisGame's value or its own still needs a look. A test should confirm that losing a life gives a 3-second death pause, that a game reset yields timers of 2 and 90, and that no sixth ball ever spawns.